The bar-arrow drawing code creates two GDI+ pens, pSard and pSard1, on every call and never releases them. Its own comment admits they are not disposed. Over repeated redraws this leaks native handles. Release these pens once drawing finishes, matching the cleanup being done across the other chart types.

The arrow routine builds two pens from the bar width w. The black pSard1 is 0.3 of the width plus one pixel, and the coloured pSard is 0.3 of the width. The method draws the outline arrow first and the coloured one over it with ArrowAnchor end caps. Then it returns with both pens still alive, and the comment says outright that they are not disposed. Each redraw leaves two native pen objects for the finalizer, which on a chart that repaints often probably builds up GDI handle pressure.

The fix I want is to call Dispose on both pens after the final DrawLine. Wrapping each pen in a using block would also work, and another file takes that route. Explicit Dispose calls keep this method's structure unchanged, and they match how the neighbouring chart classes are being cleaned up. The comment needs the "not disposed" remark dropped. Drawing output must stay identical. A test can only check that repeated draws leave the handle count stable and that the arrows still render the same.